The Paint list in the BOM export is left half done. Other lists, such as the one on oSheet13, get their quantity in column 1 and a reference in column 8 copied from the source sheets, and rows with the same part code are then merged into one. The Paint sheet gets neither. Its quantities stay blank, and a part that appears several times shows up as separate rows instead of one row with a summed quantity and joined references. The Paint list should be filled in and merged the same way as the other lists, so it can be used like them.

In the fill loop over rows 2 to intRowCount0 + 1, each list sheet is checked for a non-empty column 2, which marks a row written in step 1. For such a row, column 1 is set from oSheet8 column 1 and column 8 from oSheet9 column 2, and that list's own counter goes up by one. oSheet13 uses introwcount14 for this. Later, each list has a merge pass. It starts at row 3 and runs up to its counter plus one. When column 2 is non-empty and equals the row above, it adds column 1 into the row above, appends column 8 with " ; ", deletes the row and steps the index back by one. oSheet14, the Paint list, has no branch in either loop. That is why its quantities are missing and its duplicates are never merged.

The fix follows the existing pattern exactly. I add a counter, introwcount15, declare it next to the others and reset it to zero with them. I add an oSheet14 branch in the fill loop that mirrors the oSheet13 one. I then add a merge pass for oSheet14 after the oSheet13 pass, bounded by introwcount15 + 1. I could fold all the lists into one helper or loop over a collection of sheets, and that would be tidier. But every other list is spelled out inline, so one more copy keeps the code consistent and the change small. A refactor can come separately.

The merge inherits the same behaviour as the other lists. It only merges rows that sit next to each other, so it probably depends on the list already being sorted by part code in an earlier step. That needs a check for Paint as well. Deleting a row shifts the rows below it up, so the upper bound computed at the start now reaches past the data. Those extra rows have an empty column 2 and are skipped. Stepping the index back after a delete means a run of three or more identical rows collapses fully into one. If the first row's column 8 is empty, the joined text starts with " ; ", as it already does for the other lists. The progress cell oSheet10 (5, 3) is updated in the new pass the same way as in the others.

The test should export a BOM where the same part appears twice on the Paint sheet. After the export, column 2 should hold "PL-10" in row 2 and nothing in row 3. Cell (2, 1) should hold the summed quantity 4.0. Cell (2, 8) should hold " ; AR-200". The paint code in cell (2, 10) should still read "RAL 5010".